Loading models whose extended parameters are also requested fails. The extended-parameter lookup runs while the row reader is still open, and the session's connection allows only one open reader at a time, so lists and single reads break partway through. Loading a model or a list of models together with its extended parameters should work reliably on the shared connection.

Right now EnumerateModel is a lazy iterator. It yields method(reader, epDao) for each row inside the using block, so the delegate fetches extended parameters through epDao while the SqlDataReader is still open. ReadModel does the same for its first row. With one connection that permits only a single active reader, that nested query fails. The lazy form also keeps the reader open for as long as the caller is iterating, which makes it worse.

My fix is to split the work into two passes. First I read every row and pass null in place of epDao, then I close the reader, then I call epDao.Enumerate on each model. That means EnumerateModel materializes a List and stops being lazy. For large result sets that costs some memory, but it frees the connection before the second query. ReadModel reads at most one row with if instead of while, and it skips enrichment when no row exists or epDao is null. The delegates probably already tolerate a null epDao, but I still need to check each ReadByReader implementation and confirm that Enumerate fills the model the way the in-reader path did. A test should load several models that have extended parameters and check that the parameters are populated. It should cover a missing row too.